In multiplayer games the lobby shows the wrong team logo for the opponent, and the turn HUD shows the wrong avatar for the current player. This happens because two opponent properties on GameReference have misleading names that send callers to the wrong field. Each screen should show the right avatar and team, and the confusing names should go.

GameReference has two aliases that hide what they read. OpponentAvatarUID returns toPlayer.availableItem, and avatar returns toPlayer.Cash. MyOpponent treats availableItem as the avatar UID, and OpponentUser treats availableItem as the avatar image and Cash as the avatar id. The callers mix them up. The HUD passes Current.avatar, which is Cash, to GetAvatarByUID. LobbyGame passes OpponentAvatarUID, an avatar value, to TeamsConfig.GetTeamByUID. GUIController uses avatar, also Cash, as a team colour UID. Reading toPlayer.Cash directly reads the same field that avatar returned, so its behaviour does not change.

Renaming the properties would keep the ambiguity, so I am removing both and making each caller name its real source. The HUD reads toPlayer.availableItem. GUIController reads toPlayer.Cash explicitly. LobbyGame reads opponentTeam, and its "random" fallback for 0 or an unknown team stays as it is. Other references to the removed names must be found so the build still compiles. A test should check that the lobby opponent logo follows opponentTeam and that the HUD avatar follows availableItem.